In the equality check for facility entities, the boolean that decides whether parts are matched by chained-item points or by alignment info is named `flag`. That name says nothing about its meaning, so a reader has to trace the nested type checks and lean on comments to follow the logic. Give it a descriptive name that states its purpose. Behaviour must stay exactly the same.

Inside this comparison method, a local `flag` starts false. It is set true when `IsRoute()` holds, or when `EntityType` matches one of several definition names: damper, short pipe, canvas, or `Facility.MachineFoundation`. When true, the method compares `ChainedItems` counts and points against the other entity. When false, it falls through to the later check that compares `PartsAlignmentInfo` with each external part shifted by its base point. The comments already explain this split, but every use of the bare name `flag` forces a reader back to them. A name like `matchByChainedItems` states the meaning directly.

This is a pure rename of a local variable, so it cannot collide with anything outside the method. I also want the two comments that mention it updated so they use the new name and stay consistent. I am deliberately not flattening the nested if/else chain into a single boolean expression, even though it is plainly asking for that. Restructuring the chain would mix a behavioural risk into what should be a naming-only change, so I'd rather do it separately. The Japanese comment on the `!flag` check stays as it is. Existing equality tests for routes, dampers, machine foundations and ordinary parts should still pass unchanged. If coverage is thin there, one case from each branch would pin this down.